The master parts screen still builds its photo and file attachments on the old EBisLib file-record class, while the rest of the application is moving to the CalvaTia records library. Photos and files for master parts should load and save through the same library the other screens use. Behaviour should stay the same: same drive, key, table and columns.

Today the constructor creates myPix and myFiles as EBisLib.Records.Files.BaseRecord_Files. Both use the mapped drive from Get_PicsLocation, the "MP" key, the MParts_Pics table and the caption, fid, filename and not_pic columns. They differ only in the type filter: PICTURE for photos and FILES_OF_ANY_TYPE for files. Other screens, such as the maintenance form with its BaseRecord_List fields, already use CalvaTia.Records. I want master parts on the same base so there is one file-record implementation. The simplest move is to swap the class for CalvaTia.Records.BaseRecord_Files with the same arguments, and map the enum members to their CalvaTia names, Pictures and All. I don't want a wrapper or adapter around the old type.

I still need to check a few things. The CalvaTia constructor should take the arguments in the same order. Pictures and All should filter the way PICTURE and FILES_OF_ANY_TYPE did. The field declarations of myPix and myFiles, and any code using members of the old type, such as the method that enables the add-photo and add-file commands, probably need updating too. A test should open a master part and confirm that photos show only pictures, files show every type, and both still read from and write to MParts_Pics on the same drive.